Two menu bugs need fixing. In the garage, arrowing to another owned car while the colours tab is open leaves that tab showing stale or empty swatches instead of the new car's colours. In level select, tapping a level again while its download is still running should not select it or change state before the download finishes. Both should behave predictably, and tests should cover them.

When the garage switches cars, it calls cleanDecalsTiresColors, which empties the swatch lists because they belong to the previous car. The lists are only rebuilt lazily when a tab is opened. An open tab is never reopened, so it stays open with nothing valid in it. The fix is to close the colours, decals and tires tabs during the car switch, so the next tab click rebuilds them for the current car. I prefer this to eagerly rebuilding whichever tab is open, because it keeps the existing lazy path as the only place swatches get built. In level select, a non-null downloader that isn't done yet should just yield break. That way a repeated tap neither starts a second download nor sets lastSelectedLevel, and the tap that started the download selects the level once it is done.

For tests, the garage test marks cars[1] as purchased, presses next car, opens the colours tab if it is closed, and checks that the container's child count equals Car.availableColors.Length. The level test sets a downloader with isDone false, taps, and asserts the state is still LEVELSELECT with an empty lastSelectedLevel. It then clears the downloader and carries on with the existing flow.